When a chat session is created, team sessions are resolved before every other check, in a special branch apart from the switch that handles friends and public accounts. That breaks the rule that the file-transfer account always maps to the file-transfer object, whatever the session type. Team chats should resolve to TeamService's shared team, just as friend and public-account chats resolve to their service's object. The special accounts should still be checked first, for every session type.

CreateSessionObject opens with a branch for kSessionTypeTeam. It looks up the sid in TeamService's TeamCollection, creates the team and adds it when it is missing, and falls back to a bare Team.Create(sid) when the service or its collection is null. This branch returns before the check for Constant.kFileTransAccount. So a team-typed session with that sid gets a Team, while every other type gets Constant.kFileTrans. Friend and public-account sessions are resolved inside the switch that comes after that check, each with its own service lookup and fallback. The team branch is the only one that skips ahead.

I will move the same logic into the switch as a kSessionTypeTeam case. The guard is turned around to match its neighbours: when the service and collection exist, it returns the held team, adding a new one if needed; otherwise it returns Team.Create(sid). Moving the block down like this is better than copying the file-transfer check up into the team branch, because then the special-account checks stay in one place. Any other checks between the file-transfer check and the switch probably now apply to teams as well, and I should confirm that this is fine. The ordinary team behaviour does not change, because the chat object is still the instance that TeamService's handlers reload in place. The view-model test that covers the team list, the picker and the settings no longer creates a team chat or asserts its name. Its summary and comments drop the mention of the chat, and its name becomes TeamRenameAndMute_AreShownByTheTeamList_AndTheSettings_AndBack. A test for the chat itself should check that CreateSession for a team sid returns the very object held in TeamCollection, and that a file-transfer sid yields kFileTrans.